Opening a test result for an order that has no referring doctor or no consultant fails, because the code assumes both are always set. Such orders are valid and the result should still load. A missing doctor should show as empty, not cause an error.

Right now, data.docter and data.refdocter are filled by calling connection.TryFirst with ref1.Id == data.Order.ReferredByCode.Value and ref2.Id == data.Order.ConsultantCode.Value. These codes are probably nullable ints. When either one is null, reading .Value throws before the query runs. So the existing "?? new MasterDoctorRow()" fallback never gets used in that case, even though it was clearly meant to cover "no doctor".

I'll check each code for null first. If it is null, I skip the query and let the result be null, so it falls through to the empty MasterDoctorRow. The view reads docter and refdocter by those property names, so it keeps getting a non-null row either way. I prefer this to a try/catch or to defaulting the code to 0: it avoids a pointless database call and doesn't depend on no doctor having Id 0.

Tests should cover three cases: both codes null, only one null, and a code that matches no row. In every case both properties should be empty rows, not exceptions.